Several helpers in the code parser have meaningless names such as "_g1478", "_g1490" and "Copyright_LorriVik_g1486", and so does the enum that says where a statement gets inserted. Their doc comments describe clear jobs: splitting a generic type, getting a simple type name, finding the next code line, spotting a literal, choosing and applying an insertion point. But call sites elsewhere in the converter read as noise, and that makes them hard to review or change. Please give these members and the enum names that match what they do, with no change to conversion output.

The parser class is a bag of static helpers, and each one already has a good summary comment. Its name is what fails. _g1478 splits "pkg.Base<T>" into a name and its bracketed type arguments. Copyright_LorriVik_g1486 returns the text after the last '.' without type arguments or array brackets. _g1490 returns the index of the first line at or after start that is not blank, not an ignore marker and not comment-only, or -1. Copyright_LorriVik_g1466 tests for a single literal constant. _g1495 finds a "new" expression that is followed by a member access. _g1519 and _g1520 decide where a statement must go before a line, and then write it there. The enum _g1434 has the values ElseIfHeader, IfHeader and BeforeLine.

I take each name from its summary, so the name repeats a contract that is already written down. That gives SplitGenericType, GetSimpleTypeName, FindNextCodeLine, IsLiteral, TryFindAccessedNewExpression, GetInsertionPoint and InsertStatementBefore, with InsertionPoint for the enum. TryFindAccessedNewExpression follows the Try pattern because the method returns a bool and hands back start and end through out parameters. I could stop at comments or aliases at the call sites, but that leaves the same unclear names in every other file. A plain rename fixes the problem in one place and costs nothing at runtime.

Signatures, parameter lists and bodies stay exactly as they are. GetInsertionPoint still checks "elif " or "elif(" or "else" followed by "if" first, then an "if" at position 0, and otherwise returns BeforeLine. Only the enum's type name changes in those returns. InsertStatementBefore still adds the InstanceOfOperatorPatternVariable message and the comment marker for an else-if header. Its context parameter keeps the type _g1957. Renaming that class belongs with the wider clean-up of that file, not with this one.

Several places need to move in step. IsElementContainer, in this same class, calls the simple-name helper and must use GetSimpleTypeName. The enum declaration lives elsewhere and needs the new name too. Unconverted.IsFollowedByBlock calls the next-code-line helper, so it needs updating, and that file is getting its own renames at the same time. Since other files change as well, I will let the compiler find every remaining caller of the old names rather than trust a text search. I also still need to check for cref references in doc comments, because those can go stale quietly if the XML doc check is off. The same goes for any reflection or nameof use, though for internal static helpers that seems unlikely.

There are a few edge cases. None of these methods is overloaded in this class, so I do not expect a name clash. Still, the names are generic, like IsLiteral and FindNextCodeLine, so I will check that no other static member with the same name is reachable where it could confuse a reader. The enum name InsertionPoint must not collide with any other type in the namespace either.

No new tests are needed for behaviour. The goal is identical output, so the existing conversion tests should pass unchanged, and that is the check that matters. If there is a direct test of GetInsertionPoint, I would want it to pin down that "else if" and "elif(" give ElseIfHeader, that "if" at the start gives IfHeader, and that anything else gives BeforeLine.